The village job tests cover building, upgrading and skipping, but nothing checks selling a decoration or moving a building in edit mode. Both paths need records the test start config lacks today: a decoration placed in the village, and the title-headline confirmation dialog that selling raises, which the project does not hold as a prefab. Tests are wanted showing that a decoration sells for its value and other buildings do not, and that a move is sent but refused onto occupied tiles. The shared start config has to supply what these tests need.

Today the test records add a builder's hut and a tower in two levels to host's start config, lay out the hut at id 3 and the tower's first level at id 4, and register a placeholder requirement dialog asset. `Start` gives that requirement dialog prefab its `RequirementDialog` script and returns the game. There is no decoration in the village and no basic dialog, so a sell confirmation or a decoration-only rule cannot be exercised.

For a decoration I add a "statue" building template of type `BuildingType.Decoration`, one tile square, with a sell value of 50 gold, and lay it out at 30,30 for player 0 with id 5. That id is what the sell request should carry, and the sell test can check it. The tile is clear of the hut at 26,20 and the tower at 20,26, both two by two, so placement should not conflict. It gets no upgrade path, since it needs none. Being small, it is also the natural thing to drag in edit mode; the move test takes it three tiles along x from where it starts, and that free tile is probably fine, though it is worth a look.

The sell path goes through a confirmation dialog looked up by `BasicDialog.DefaultType`. So the config needs a "basic_dialog" unity asset under the core bundle, and a `dialogs` array with one `DialogTemplate` mapping the default type to that prefab. I set `config.dialogs` outright and do not append to it. I assume host's config holds no dialogs the tests rely on; that still needs a check.

The prefab loads as a blank placeholder, and the dialog's code probably expects buttons with labels inside. So I extend `AddScript` in the game helper to take an optional set-up callback on the script. In `Start` I use it to build two child buttons, each with a `LabelSymbol` around a `UILabel`, and add each `ButtonSymbol` to `dialog.Buttons`. That matches the prefab's layout as the game uses it, and the helper can then find a button by its text to press "Sell". The other choice, changing `BasicDialog` to cope with a missing layout, would bend game code to suit tests. `AddScript` now reuses an existing component and otherwise adds one, as before, so the requirement dialog call works the same.

Other code also has to change. The helper gains `PressDialogButton`, which throws when no button bears the text, so a missing confirmation fails clearly. The tests file needs the model namespace for `TileEntity`.

The sell test should pin down several things. After confirming, the statue is gone, gold rises by exactly its 50 value, and one `SellBuilding` request is queued for building 5. Repeating the same steps on "tower1" must leave the tower in place and queue nothing more. The move test should pin down that dropping onto the tower's tiles blocks the commit and queues no `EditVillage`. A valid move should leave edit mode, place the statue at the new tile, and send one move with matching previous and new x.